Two photometric results in the report can be wrong. When the field or beam angle search for one axis never finds its start or end point, it reports angles carried over from the previous search instead of starting clean. Separately, the road-lighting specific luminaire index, and so the glare mark built on it, does not match the published formula. Its square-root term is off because of how the log base is converted. Each of the four angle searches should start fresh, and the glare figures should agree with the base-10 formula.

The V and H field-angle searches and the V and H beam-angle searches all run in sequence. Each one resets InBoundStart and InBoundEnd to False first, but BeamAngleStart and BeamAngleEnd are not reset. If a search ends without setting one of those bounds, the value left by the earlier search survives. For example, the H field search can pick up the V result's start angle. The fix is to zero both angles next to the existing flag resets at the top of all four searches. I do this at each site rather than once, because the searches follow one another and each can leave values behind. A test should use a distribution where one axis never crosses the threshold. It should check that that axis no longer echoes the other axis's angle.

For the glare calculation, SpecificLumIndex is built from natural logs and then scaled by 0.434295 to turn it into base-10 logs. That scaling works for the terms that are linear in a log. It does not work inside a square root. Scaling sqrt(ln x) by 0.434295 gives 0.434295·sqrt(ln x), while the formula needs sqrt(0.434295·ln x). Ln2 is probably the natural log of the intensity ratio. Dividing it by 0.434295 inside the Sqrt makes the later multiply come out as the square root of the base-10 log.

The −0.08·Ln2 term is linear, so it stays as it is. GlareMark keeps the same approach of combining natural logs and then scaling. The test should take known I80 and I88 values and compare SpecificLumIndex and GlareMark with a hand calculation done directly in base-10 logs.